The host's screen dump shows the balances for gems and stars, but not for tokens. Tests and debugging sessions that read this dump can't see the token balance. Please add the token balance to the same currency line so all three currencies appear together.

The dump routine builds a text snapshot with a StringBuilder. It writes each label's name and text, then the names of all UIButton objects, and finishes with one line of currency balances. That line calls Balance twice: once with StorePackages.MAIN_CURRENCY_ITEM_ID, printed as "gems", and once with SOFT_CURRENCY_ITEM_ID, printed as "stars". The token currency is never queried, so anything that depends on tokens has no visible state in the snapshot.

The smallest fix is to append " tokens: " followed by Balance(StorePackages.TOKEN_CURRENCY_ITEM_ID) to the end of that same line. That keeps the existing "gems: … stars: …" prefix unchanged, so any consumer matching on it should still work. A separate line would also be an option, but grouping all currencies on one line reads better. I still need to confirm that TOKEN_CURRENCY_ITEM_ID exists on StorePackages and that Balance handles it the same way as the other ids. A test should check that the dump contains a tokens value matching the actual token balance.